The Sale operation refers to the shared enumerations by member names that no longer match the names used by the other operation classes. For the discounted price it uses Out, for the discount method Minus and Plus, for the extra column AvailStore, and for operation states Insert and Revision. Request, Offer and CreditNote are moving to one common set of names. Sale has to follow, or it will probably stop compiling against the shared definitions. Its behaviour must not change: discount formulas, price warnings, captions, help text and row validation should stay exactly as they are.

Sale passes a DiscountedPrice value to the operations base constructor. Its behaviour then branches on several enums. GetExpressionPaintPrice and the row-sum and per-field amount expressions switch on TDiscountMethod, with one arm that subtracts Discount/100 of the price and one that removes Discount/(100 + Discount). GetSpecificContextMenuColumn and GetSpecificAdditionalColumn expose a single TAdditionalColumns entry labelled "strStoreQtty". The help text, GetCaptionText and the row validation branch on TOperationState. Each of these enums has a member name here that only Sale uses. The sibling classes use their own names too: Straight/Inflated, SubstractAmount/PercentageAdd, optRequest, opsAdd. So the shared enums have picked up several spellings, and those are being reduced to one canonical set.

The canonical names are clear from the sibling classes. The plain-subtraction method becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount. The inflated method, which strips out a markup, becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount. The sale-side discounted price is PriceOut, which Offer and CreditNote also pass now. For Sale I map Minus to the exclude-VAT name and Plus to the include-VAT name. The formulas in each arm tell me this is right: the Minus arms hold the Discount/100 form and the Plus arms hold the Discount/(100 + Discount) form, the same pairing Request and CreditNote use. The store-quantity column becomes acStdQuantity. For operation states, Insert becomes New and Revision becomes Transformation, while Edit and Copy keep their names.

I considered adding aliases to the enums so the old names keep working. I reject that, because it keeps the duplication that makes these switch statements hard to compare across classes. I also considered folding the repeated discount arms into a shared helper. That is a real refactor that could change behaviour, and it is beyond a rename. So I only swap identifiers. Every returned expression string, the Case Else fallbacks and the GetAmountExpression calls with False and True stay as they are.

The state mapping needs the most care. Request and Offer map their first two states to New and Copy. In Sale, Revision maps to Transformation, and Copy already appears as its own member in the validation branch. So I must not merge Revision into Copy there. The validation branch has to list New, Transformation and Copy, so zero-quantity rows are still rejected in those three states and an edited sale can still keep a zero row. The help-text and caption branches list only New and Transformation, leaving Copy to whatever their Case Else does now. Some comments still say Minus, Plus, Insert and Revision. They still describe the behaviour correctly, so I leave them, though they could be reworded later.

Other code that uses these enum members probably needs the same renames, such as the base operations class, configuration loading, or serialized settings that store column ids. That is worth a check, especially if enum values are persisted by name and not by number. If the underlying numeric values stayed the same, stored data is unaffected. That still needs confirming in the enum definitions.

Tests should fix the behaviour as it is today. In the subtract mode, the row sum should use PriceOut less Discount percent. In the inflated mode, the example in the comment applies: 120 with Discount 20 comes back to 100. Any other method should fall back to the undiscounted row-sum expressions, while the per-field PriceAdjust default keeps the non-Plus amount expression. The paint-price expression should flag PriceIn above the net sale price in both modes. The caption and help text should resolve "strSaleOp" and "strSales" for New and Transformation. The edit caption should still show the ten-digit document number. Zero-quantity validation should fire for New, Transformation and Copy but not for Edit. The extra-column dictionary should still map to "strStoreQtty".